Bullets fired on the server do not start in the right place on clients. Today only the spawn rotation is shared, so a client has to guess where a bullet began and how fast it was going, and its copy can drift away from the server's. Clients should also receive the server's spawn position and launch velocity, both in the first full state and in any later updates. Other game code also needs a simple way to ask a bullet for its current velocity, and the launch direction should be kept so the impact push can use it.

Right now the bullet class carries one synced field, originalRotation. The launch code sets the Rigidbody2D velocity and stores its normalized value in _dir for the impact push, but this class does not declare _dir, so I add it as a private Vector2 next to the synced fields. As far as I can tell, nothing in this class writes or reads synced state on the wire, so adding new fields means I also have to add the code that sends and receives them.

I add originalPosition and originalVelocity as Vector3 SyncVars around the rotation and give each one a property setter that calls SetSyncVar with its own dirty bit. The bits follow declaration order: position is 1u, rotation 2u and velocity 4u. OnSerialize writes all three in that order when forceAll is set. For a delta, it writes the packed dirty mask once, just before the first dirty field, and then each dirty field in bit order. If nothing is dirty it still writes the mask and returns false. OnDeserialize has to match exactly. The initial state reads position, rotation and velocity directly. A delta reads the packed mask and then only the fields whose bits are set, using the same ReadVector3 and ReadSingle types as the writer. Any mismatch in order or type would garble every later field, which is why the summary comment states the rule.

Another choice would be to put bullets on the SyncTransform path, which sends body states every transmitInterval. A bullet is short-lived and flies in a predictable line once launched, so I think sending its start state once is much cheaper than streaming transforms for each shot. Clients can then move it forward locally.

I also add GetBulletVelocity, which returns the Rigidbody2D's current velocity as a Vector3 so callers don't have to find the body themselves. It calls GetComponent on every call, which should be fine given how rarely I expect it to be used. The server code that spawns bullets still needs a look. It has to set position and velocity through the Network-prefixed setters before the spawn so they are included in the initial state, and client-side start code probably needs to apply them the same way the rotation is applied.

A test should round-trip OnSerialize into OnDeserialize with forceAll true and check that all three values come back. It should then try each dirty mask, one field, two fields and all three, and check that only those fields change on the reader. Finally, it should check that a clean delta writes a mask, returns false, and that the reader reads a zero mask without touching any field.